When the main game screen refreshes its slot request buttons, plane order buttons or the airport build button, any open sub menu is closed the same way as when a player closes it by hand. During a refresh, or just before a button is hidden, that close should take effect at once. Otherwise the sub menu can linger or finish closing over the new content or on a button that is already inactive.

In GameMainVC's refresh logic, every active slot_request_buttons and plane_order_buttons entry whose sub menu is open (isShowSubButton) is closed with showSubButton(false) before its content is rebuilt. Buttons that go unused are closed the same way right before gameObject.SetActive(false). The airport_build_button gets the same treatment before it is reactivated. That single-argument call is probably the normal user-facing close path, which likely runs a transition or deferred work. A button deactivated in the same frame may never finish it, and a button whose content is rebuilt may show the old sub menu closing over new data. The fix is to have showSubButton accept a second flag, which probably means "close immediately", and to pass true at these five programmatic call sites. User-initiated closes keep the one-argument form.

I prefer extending the existing method over calling SetActive on the sub buttons directly. The button probably keeps internal state such as isShowSubButton that must stay consistent. The method in the button class still needs a look: the new parameter should default to false so that other callers keep their current behaviour. A test should check that after a refresh, or after a button is deactivated, isShowSubButton is false and no sub buttons remain visible in the same frame.